The boolean getters on AecWallCompOverride, such as GetHasOverridePriority, GetNoCleanupAt and the two edited-state properties, take a bool from the native call, turn it into an int, and then compare the int back to zero. The same pattern is repeated across the wall-related wrappers. It is noise that hides what these methods do. I want them to pass the bool straight through, with the same results and no change to the public API.

Each getter calls a native helper on the Module1 class, such as grx, grs, grq or gro. These helpers already return bool, since the existing code applies `? 1 : 0` to the result. The getter stores that result as an int and then returns `value != 0` after GC.KeepAlive(this). That round trip adds nothing. It yields exactly the original bool, and the int local only makes a reader wonder whether the native side returns some other integer. The names grx and the others are unclear, so the local variable names (hasPriority, edited, noCleanup) are the best hint at meaning. I'll keep those names and change only their type to bool.

I won't inline the call into the return statement. GC.KeepAlive(this) has to run after the native call finishes with impObj, so the call stays first, the result goes into a local, then KeepAlive runs, then the return. Behaviour should be identical, because a bool converted to 1 or 0 and compared to 0 gives back the same value. The same cleanup applies to SectionComponent, SectionComponentSet, WallStyleComponentPosition, WallCleanupGroupDefinition and WallModifier, and I'll make it there too. Any existing test should be enough: it should check that each getter returns both true and false correctly for an object set up in each state.